When a project is connected to a new Rhapsody configuration, the files that Rhapsody generates for that configuration are not offered for addition to the project, so users must add them by hand. The connect dialog should let users choose to add the generated files, and connecting should then add them.

Today ConnectionTests selects the Lib project, runs ConnectProjectToRhapsody and only answers OK to the confirmation. The test then checks the two messages: the prompt asking to connect 'Lib' to a new Rhapsody configuration, and the success message naming 'Demo.Lib.Lib'. Nothing after that queries the new configuration for its generated files. That means a freshly connected project starts with none of its generated sources, even though the configuration already knows what they are.

I plan to add an "Add generated files" option to the connect dialog. When it is checked, the connect flow calls GetGeneratedFiles() on the new configuration once the connection has succeeded. Putting this on the connect step is more direct than asking users to run a separate add-files command later. In the test I tick the box before answering OK, and after the success message I wait for "executes GetGeneratedFiles()." That pins down both that the option is honoured and that the query happens after connecting. The dialog and the connect command probably both need changes to carry the choice through. I should also check what happens when the box is left unchecked.